Opening a DCAM camera by its info string only works when the caller supplies the whole comma-delimited model info exactly, trailing comma included. A caller who knows only some of the fields, such as the model but not the serial id, or who wants whatever camera is present, gets no device opened. Open should treat omitted or empty fields as wildcards, so that a partial description opens the first camera matching the given fields and an empty string opens the first camera found.

The open loop walks the cameras by index and builds the text for each with GetModelInfo(iCamera, ","). That text has the form "vendor,model,id,bus," because every field, the last one included, is followed by the delimiter. The loop opens a camera only when infoStr.CompareTo of that text returns 0, so the caller must reproduce every field and the trailing comma, and any partial string falls through to the -1 "not found" return. The comments near GetModelInfo and in the loop describe this exact-match rule, so both need rewording.

I'll pull the comparison into a small internal static helper, IsMatchInfo, rather than fill the loop condition with string logic. That keeps it testable without hardware. It returns true for a null or empty infoStr, then splits both strings on commas and walks the wanted fields: an empty field is skipped, and a non-empty one must exist at the same position in the model info and be equal to it, otherwise the match fails. Fields the caller leaves off the end are not checked, so "vendor,model" matches any id and bus. Compare with ordinal equality. Culture rules have no place in comparing device ids, and CompareTo is culture-sensitive.

The trailing comma gives an empty last element on both sides, and that is harmless because empty wanted fields are skipped. Tests should pin down these cases: an exact full string, a full string without the trailing comma, a blank middle field, a prefix of the fields, null and empty input, a wrong value, and more wanted fields than the model info has. The last case should return false and not throw.